The leg time fields (Out, Off, On, In) format short entries inconsistently. Typing "930" becomes "9:30", with no leading zero, while other times show as HH:MM. Typing "9:30" directly, or a field being formatted a second time, breaks the value: the four-character rule inserts another colon and gives "9::30". A time like this can break later parsing and the suggested times. Both "930" and "9:30" should end up as "09:30" in all four fields. A value that is already formatted should stay correct however many times formatting runs.

Each of the four time entries, txtOut, txtOff, txtOn and txtIn, goes through the same switch on the text's length. Two characters get ":00" appended. Three characters are split after the first digit, so "930" becomes "9:30". Four characters are split after the second, so "1345" becomes "13:45". Five characters are left alone. The three-digit rule produces a four-character string and the four-digit rule assumes pure digits, so the two rules clash. If "9:30" reaches the four-character rule, whether typed that way or coming from an earlier pass, it becomes "9:" plus ":" plus "30", which is "9::30". Five characters then count as finished, so the broken value stays.

The cleanest fix is to make the three-digit case produce five characters directly. It should prefix a "0" and give "09:30". That output falls into the untouched case 5 on any later pass, so formatting becomes stable. That alone does not cover a user who types "9:30" themselves. So in the four-character case I check whether the text already contains a colon. If it does, I only prepend "0". Otherwise I keep the existing HH:MM split, so "1345" still becomes "13:45". I considered stripping colons first, or parsing with DateTime.TryParseExact and reformatting as HH:mm. Either would be a larger rewrite of the switch in four places and would change how other lengths behave. The targeted changes keep every other branch exactly as it is.

The same block is repeated for each field, and I need to apply the identical edit to all four. Otherwise one field would still produce "9::30" or an unpadded hour. I also update the comments on the three- and four-character cases so they describe the leading zero and the colon check.

Related work lands alongside. The suggestion code should only count from an Off time that is actually filled, and End Hobbs should only be derived when Off and Begin Hobbs exist. The Hobbs tenths should be written with the invariant culture, so splitting at "." works under a decimal comma. Saving an existing leg should keep its landings and cycles, and a failed save should re-enable the buttons. These changes are independent of the formatting, but the auto-fill buttons show times as "HH:mm". Zero-padded entries keep what the user sees consistent with those suggestions.

A test should enter "930" in txtOut, move focus away, then enter "9:30" and move focus again. It should assert that the field reads "09:30" and that no exception shows on screen. That pins both the leading zero and the fact that formatting is stable across passes. The same screen can check that no On suggestion appears without an Off time, and that End Hobbs stays empty when its inputs are missing. A separate case can confirm that a first leg saved again keeps its date and its counts.